StatisticSettings and RankedAgentsSettings each carry their own identical copy of the show/hide logic that keeps only one wallboard dialog open at a time. Any fix to that behaviour has to be made twice and the copies can drift apart. Both windows should share one implementation and behave as they do today.

StatisticSettings derives straight from RadWindow and defines ShowWindow, Hide, an empty CloseWindow and a private Window_Hidden handler. ShowWindow does nothing if DialogWindow.DialogOpen is already set. Otherwise it sets the flag, calls Show and attaches Window_Hidden to Closed. It detaches first, so the handler is never attached twice. When the window closes, Window_Hidden detaches itself and clears DialogOpen. Hide calls Close only if IsOpen. RankedAgentsSettings has the same code word for word.

I am moving these members into one base class between RadWindow and the two settings windows, and changing both classes to derive from it. Callers keep the same method names and signatures, so nothing that calls them needs to change. I am using inheritance rather than a helper object because both windows are RadWindow and call Show, Close and Closed on themselves. The members keep the same public visibility. Some other code probably calls these methods through the concrete types, so that needs a quick check. A test should pin down three things. A second ShowWindow call is ignored while a dialog is open. Closing the window clears DialogOpen. Showing the window again after it closes attaches the handler only once.